When I package a configuration and its background image cannot be copied, packaging should fail cleanly. The main window must keep its loaded configuration and still point at the original layout file. Otherwise later saves and packages silently go to the wrong place.

Packaging runs from simpleButtonPackage. It asks for a target folder through the common dialog, confirms through a flyout, then copies the layout and its media there. My guess is that the TileConfig held in the Tag of containerControl1 gets its _FileName switched to the target before every file has been copied. If so, a failed copy of the background image leaves the window tied to a half-written package. I still need to confirm where that switch happens. The fix is to take on the new file name, or a copied config, only after everything has been written. Simply catching the exception would still leave the name changed.

For the test, I first move the background image aside in the existing packaging test. Then I click package into the target folder, put the image back, and assert that _FileName is still layout.xml in the original directory. The successful packaging step already in that test then runs in the same window. This shows the failure left the window usable.